Several local variables and a parameter in the device discovery service have names that hide what they hold. The bool that comes back from the internal discovery call, and the parameter GetDiscoverResult takes, is called "discover", but it is really the authentication outcome. The flag returned by AddAndUpdateDevices is called "randomChanged", but it records whether a device was added to the cache. The copied list of serials is called "listDevices". I want these renamed so each name says what the value means. Behaviour must not change; this is only about readability and safer future edits.

In the discovery flow, DiscoverDevicesInternal returns a bool that is stored in a local called "discover" and passed to GetDiscoverResult. That method's doc comment and its last step, which ORs in DiscoverResult.Authenticated when the flag is true and UnAuthenticated when it is false, show the bool means "authenticated". Calling it "discover" makes a reader think it means "devices were found". That is wrong, because whether devices exist is worked out separately from the cached list (empty gives NotMachinesFound). I will name the local and the parameter "authenticated" so the call site and the method body read the same way.

AddAndUpdateDevices returns "randomChanged". It starts false, is returned false right away when newDevicesMap is null, and is set true only in the branch that calls AddDeviceToCache. Updating the active device through UpadateDevice does not touch it. So the flag means "at least one device was added", and "deviceAdded" says exactly that. I am not renaming the method or its callers. The signature and return values stay the same, so callers do not change. It is still worth a quick look at how callers use this bool, in case any of them treat it as "anything changed". The new name makes that mismatch visible but does not fix it, and fixing it is out of scope here.

In the pruning loop, "listDevices" is a snapshot of CoreSerial values, copied because the cached list is changed inside the loop. Renaming it "coreSerials" matches the loop variable "coreSerial" and makes the reason for the snapshot clearer. I am keeping the copy; only the name changes.

All of these are locals or a private parameter, so the change stays inside this file and no other file needs to change. I am leaving other odd names as they are, such as UpadateDevice and devicesMapLastDiscoverd, to keep this change focused. No new tests are strictly needed. If tests exist for GetDiscoverResult, they should still show that true adds Authenticated and false adds UnAuthenticated, together with the device-count flags. Tests for AddAndUpdateDevices should still show false for a null map, true only when a new serial is added, and false when only existing devices are updated.